The heat map spatial provider can only be built from storage access and a trait. The program's dependency-injection host also hands providers a UI dispatcher and a logger factory, and expects an asynchronous Load. This provider should be constructible and loadable through that hosting path too.

Today HeatMapSpatialProvider has a constructor that takes IMapStorageAccess and a Trait. It subscribes to StorageAccess.TraitDataChanged so that only plots whose data changed for this trait are redrawn. The program's container resolves providers with extra services: an IAsyncDispatcher, which ApplicationDispatcher now implements, and an ILoggerFactory. It also expects an awaitable Load, in line with Plugin.Load and PluginHost.LoadPlugins becoming Task-returning. Without a matching constructor and Load, the container probably cannot use this provider.

I add a constructor with that shape that chains to the existing one, so the settings and subscription logic stays in one place and the two paths cannot diverge. The settings already load in the constructor, so Load can return a completed task rather than re-reading anything. For now the dispatcher and logger factory are accepted but not stored, and the symbols are presumably built on the application's UI dispatcher. A test should check that the new constructor wires up the same TraitDataChanged handling, and that Load completes immediately.